Encrypting or decrypting in blocks should carry the Vigenère key on from block to block, so the output matches one continuous pass. Each caller now works out the rotated key itself by slicing and rejoining the keyword, which is repetitive and easy to get subtly wrong. With an empty keyword, that slicing also fails with a modulo by zero before the existing empty-key handling is reached. The key expansion should handle continuing the key mid-stream.

Today each block loop builds a rotated keyword before calling AnahtariGenislet. It does this with anahtar.Substring(i % anahtar.Length) + anahtar.Substring(0, i % anahtar.Length), and the helper then cycles that from index 0. The result is correct, but the same rotation expression is copied into every caller. One caller computes its offset from sifrelenmisMetin.Length instead of i. The modulo also runs before AnahtariGenislet's own empty-key guard, so an empty keyword would throw there rather than give the documented zero shift. In this file a comment says the caller already rejects an empty key, but that probably still needs checking in the other callers. I'd rather have the helper take a starting key position and index with (baslangic + i) % anahtarKelime.Length. Rotating and then cycling from 0 gives exactly the same letters, so the output should not change. It also avoids building intermediate strings, and starts past the key length need no special handling.

Every AnahtariGenislet in the sibling forms has to gain the same parameter, and every call site has to pass its offset. That means i in most places and sifrelenmisMetin.Length in the animation. The comments and doc text should then describe the start position, for example "KEYKE" from 0 and "YKEYK" from 5. A test should pin three things. Key "KEY" over "ATTACKATDAWN" in blocks of 5 should pair as "KEYKE YKEYK EY". Start 0 should reproduce the old expansion. An empty keyword should no longer throw in the block loops.